Every field in QueueController carries a trailing hex comment such as "// 0x18" or "// 0x38". Nothing in the code explains them, nothing checks them, and they imply a fixed memory layout that readers may trust or try to keep in sync. The declarations should read as plain C#, with no behaviour or Inspector data affected.

In QueueController, each field (_spaceBetween, _maxCapacity, _currentCapacity, _canBeOverflowed, _generateQueueOnStart, _queuePointsParent, _points, _clients) ends with a hex number that looks like a byte offset. The compiler and runtime ignore these comments. Unity matches serialized data by field name, not position, so these numbers have no effect on how _maxCapacity or _points load. The risk is that someone adds or reorders a field and either leaves the numbers wrong or spends effort renumbering them. I could keep them and update them on every edit, but nothing would catch a stale value, so I remove them.

I strip only the trailing comments. Names, types, order, the SerializeField attributes and the existing summary notes stay as they are, because renaming a serialized field would drop its Inspector value. CinemaMap and ClientService use the same pattern, including "// 0x0" on the static CinemaMap.instance, so I clean those in the same pass. There is no behaviour to test. A check should confirm the project still compiles and that the queue and service objects in the scenes still show the same Inspector values.